When the statistics service does not answer, loading the institutions, states or months page for either the dreamspark or faculty kind should not bring the program down. The example should instead print "El servicio no respondió." to its error output and exit with code 1. This outcome needs tests so it stays that way.

Each Completed handler in MainViewModel clears its four collections and then reads e.Result straight away. On a failed call, reading e.Result probably throws. Because Mono runs that handler on a pool thread, the exception would likely end the whole process. Espera.Respuesta also loops while the summary list is empty, so a failed call could only end by timing out. The handlers need to return right after clearing when e.Error is set. Espera should then treat any collection change as the reply, and report false when the summary is still empty.

To test this, I have to run the example as a separate process. If the failure path still crashes, it must not take the test runner down with it. The new helper starts "mono Ejemplo.exe" from the test base directory, passing the page, 2014 and each kind. It redirects standard error and reads it to the end before calling WaitForExit, so a full pipe cannot block the child. It returns the trimmed error text joined to the exit code. I still need to check that Ejemplo writes that exact message and exits with 1 when Respuesta is false. The tests also probably rely on no service being reachable where they run, which I should confirm.